Total time in the app is over-counted. Each time player data is built, the full time since startup is added to the stored total again, so several saves in one session count the same minutes more than once. The stored total should grow by exactly the real time played.

Two related problems should also be fixed. The local save file can stay open if reading it fails partway. Player data restored from cloud bytes should only ever come back as player data; anything else in those bytes should be refused rather than built.

When PlayerData fills itself in, it reads ukupnoVremeUApplikaciji from PlayerPrefs and adds Time.realtimeSinceStartup, then writes the result back. That is only right for the first save of a session. A second save adds the whole elapsed time again on top of a total that already holds the first share, so the figure inflates with every save. The fix is to remember how far into the session the last save had counted and add only the difference. I'm keeping that mark in a static field on PlayerData, vremeDoPoslednjegSnimanja. Being static, it lives for the whole session, starts at zero so the first save adds everything since startup, and is not written out by BinaryFormatter, so the saved format does not change. A per-instance field would not work, because a new PlayerData is built for each save.

The local load opens the file with File.Open, deserializes, then calls Close. If Deserialize throws, the stream stays open and can block later access to the same file. Wrapping the stream in a using block closes it on every path, and the rest of the method stays as it is.

SetPlayerData turns a byte array from the cloud into PlayerData through a bare BinaryFormatter, so the bytes decide which type gets built. I'm giving the formatter a SerializationBinder that accepts only typeof(PlayerData).FullName and throws a SerializationException for any other name, before anything is created. For a nested class that name carries the outer class, so I compare against FullName rather than a written-out string. I don't check the assembly name, so saves made by other builds still load. Whether the formatter also asks the binder about field types inside PlayerData, such as arrays, still needs a look. If it does, a valid save would be rejected and the check would have to widen.

Tests should save twice in one session and confirm the total grows only by the time that passed in between. They should feed SetPlayerData bytes that hold some other serialized type and expect it to refuse them, and confirm that a normal PlayerData round trip still restores.